The animal and creep tests start each scenario right after starting a new game, or after loading the saved slot and waiting a fixed five frames. They do not wait for the island to be there. Until it loads, the player stands still and the scene is not ready, so tests can act on a world that is only half set up. Nest spawn timing is also measured from the wrong starting point. Every scenario should begin only once the island is present, so the results do not depend on how long loading takes.

Right now nearly every test in this class opens with NewGame() and then places the player, spawns animals or finds creep spots straight away. Load() relaunches, taps Menu/Load and LoadPanel/Slot0, and then calls Play(5). That is a fixed five frames, with no check that anything has loaded. The comment I want to write says the player stands still until the island is there. So if island_1000 has not loaded yet, moves, patrols and chases can be measured against a player who cannot move yet, or against terrain that is not present. Whether that goes wrong depends on how long loading happens to take, which is the kind of flakiness I want gone.

The fix is to wait on the real condition. There is already a FramesUntil helper and a Loaded check, so I can step frames until Loaded("island_1000") is true. I'll add a small Game() helper that calls NewGame() and then waits for the island. All the tests that currently call NewGame() directly will call Game() instead: the wolf idle/patrol test, the stats test, the pack, pet, herd, taming, growth, respawn, saved pet, fight outcome, nest, creep, lion and rex tests. Load() gets the same wait in place of Play(5). I'll add one Engine.Frame() after that, so systems that restore saved state on the frame after load have a chance to run before the test looks at them. That part is probably needed, but I should confirm it against how the loader restores pets and herds. I prefer this to raising the frame count in Play: a bigger number just moves the race somewhere else, while waiting on the condition ends exactly when the world is ready.

One side effect needs care. Time now passes before the test body starts, and the loading wait may take many frames. NestSpawnsItsHerdAndTheBiggestLeads depends on absolute time. It waits data.SpawnTime - 5, checks the nest has no Ai, then waits 6 more and expects exactly one member. That assumes the clock began near zero. If loading already used up a second or more, the first wait overshoots, and the "still empty" check could fail or get close to the spawn moment. So I'll subtract Time.time: wait until 3 seconds before SpawnTime measured from the present time, check the nest is empty, then wait 4 seconds, which ends 1 second past the spawn. That keeps the check 3 seconds before and 1 second after the spawn time, no matter how long loading took. The later LongWait(data.SpawnTime) for the second member is relative to the first spawn, so it stays as it is.

Edge case: if loading took longer than SpawnTime - 3, the subtracted wait would be zero or negative. I need to check that LongWait treats a non-positive value as no wait and does not throw. With normal load times this should be fine. Because the island wait happens before the other tests take any measurement, their timings (Until with 3 or 10 seconds and so on) still count from the point where they start, so they should not need changes.

Tests that store a baseline value, such as Rods() or Wolves.SpawnCount, read it after the load. That is correct, since they record a baseline. If a nest starts counting toward its first spawn while the island loads, a spawn might happen earlier than these tests expect. The nest test is the one that pins this down, now anchored to Time.time.

To verify, I would run the whole class several times, some with a slow island load, and see that the nest test's empty-then-single assertions hold. The saved pet and saved herd tests should also restore correctly through Load() with the extra frame.